The Resource Manager web part's license class still relies on the older licensing types and calls: a different provider type, an older way of reading the remaining trial time, and a product-specific trace call. The other Prirador products are moving to one shared licensing library and one licensing trace. This product should build and behave the same on that library, with its licensing errors logged alongside the others.

Today VLicense declares `LicenseValidator` in its `LicenseProvider` attribute. That attribute is what `LicenseManager.Validate` reads to choose the validator. In the trial branch, the class reads the remaining time from `lic.GetLicenseInfo().Remaining`. It does this in two places: the status text in the earlier method and the later one that also builds `statusMessage`. When validation throws, the exception message goes to `PriradorTraceProvider.WriteTrace2`. The sibling VLicense classes in the Zip Utility, Custom Mask, Workflow Scheduler, Resource Utilization and DataGrid products are all being switched in the same way. Each moves to `SecureLicenseManager` in the attribute, `GetFirstTimeLimit().RemainingTime` for trial time, and `WriteLicensingTrace` for errors. This file has to follow, or it will probably stop compiling once the old members go away.

I'm keeping the change to those three touch points rather than reworking the class. Both trial branches must change together. The days-or-hours formatting stays as it is, with hours shown when `Days == 0`, so the user sees the same `_trialText` message. A test should check that a trial license still produces "N days" or "N hours" text in both paths. It should also check that a validation exception is caught and logged through the new trace call instead of reaching the page.